Error codes reported to error listeners are bare numbers scattered across the sensor processors, such as 309 for a checksum mismatch, 138 for empty data, and 322 or 0x142 for a failed firmware read. They should come from one named, shared set, so every processor reports the same meaning the same way and the codes are easier to maintain.

In this processor, when the checksum check fails, the else branch raises a `CommandError` of type `Lvdau` with `Code = 309`. No read event fires and the method returns false. The other processors repeat the same pattern with their own literals: 138 for empty data, 322 and 323 for firmware and nameplate read failures. The config writer writes 322 as 0x142, so the values are identical but the code is hard to cross-check. Redefining constants in each file would let them drift apart again. Instead I'll point all of them at one shared error set under `Processors.Errors` and use `ChecksumFailed` here. Frame ids such as 0x01 and 9 get the same naming treatment in the files that use them.

Listeners must keep receiving exactly the same numbers. I still need to check that the named values are typed to fit `Code` without a cast. A test should trigger a checksum mismatch and confirm that the listener still receives 309 with error type `Lvdau`, that no read event is raised, and that the method returns false.